The UI code calls two shared members over and over, and their names are unclear strings of underscores and x's. One is the localized-text lookup used for every label, tooltip and placeholder. The other is the static platform accessor used to position popovers and apply widget styling. Because of these names, nobody can tell at a glance what a call site does, and reviews and edits are slow and error-prone. Both members should get plain, descriptive names, and every caller across the project should use them. Behaviour and every translated string must stay exactly as they are today.

Right now this panel builds its labels, tooltips and placeholders through `_x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x(key, n, false)`. The key is an encoded string passed through `_xx_xx_x_xxx___x_x___xxx`, and the middle argument is 0 in most places and 1 in the "no style" entry. The panel also reaches platform helpers through `__x__x_xx__x_x_xx___x_x.___x_____xx_x____xx`. It uses that accessor to compute a popover location from a widget, to apply a per-widget styling call with `true` to each entry in `__xx_x__x_x__xxx__x_xxx`, and to hand a list of widgets to another helper. None of these names say what they do, so every reader has to track down the definition again.

Nothing is functionally broken. The problem is purely that the code is hard to read. The text lookup is the most frequently called member in the UI layer, and the platform accessor is close behind. Giving just those two members plain names fixes most of the confusion at the call sites.

I'll rename the members themselves instead of adding wrapper methods or aliases next to them. A wrapper would leave two ways to call the same thing. Old call sites would stay unclear, and new code might mix both forms. The lookup becomes `GetText`, which matches what it returns, and the accessor becomes `Platform`. The arguments stay exactly the same: the decoded key, the integer, and the `false` flag. That way every call keeps its meaning, and none of the encoded string literals change. Those literals are data, and I won't touch or interpret them.

The rename has to reach every caller, or the build breaks. That covers this panel and the sibling dialogs in the same namespace, which call the lookup through a `DecodeText` or `Unscramble` helper. One importer file calls an equivalently shaped lookup on a different class, `__xx__x___x__x__x_x____x`, and that method gets the same `GetText` name for consistency. In that same file, the service-locator member on `_x_xx__xx__x_xxx___x_xx_` becomes `Services`. Some calls are written fully qualified with a `WelreLio.` prefix, and some break the chain across several lines, as in the "no style" entry. Any text search has to handle both forms, so I'll lean on the compiler or IDE rename instead of plain find-and-replace.

There are a few edge cases to check. Something might look these members up by string name, through reflection, bindings or serialized configuration. I still need to check for that, because the compiler won't catch it. I also need to make sure the new names don't collide with existing members of the same names on those types or their base classes. A name like `GetText` could plausibly already exist on a related type.

For verification, the main thing is a clean build across every project that references these members. After that, a test or quick UI check should confirm that the translated tooltip and placeholder text in this panel is unchanged. It should also confirm that the popover still opens at the location computed from `__x______x_x_xx_x_x__x_`. Finally, the per-widget styling pass over the collected widgets should still run. Ideally a test pins the text lookup's output for a known key with both the 0 and 1 arguments, so the rename provably leaves the results unchanged.